When I switch the report format in the billing form, transport fields that an earlier format hid (destination, order number, order date, dispatch through, payment terms) stay hidden. This happens even after I pick a format that uses them. Each format should show the fields it needs, whatever format came before.

The format-change handler works through a chain of checks on cbReportType.Text. The first covers TRANSPORT FORMAT, TRANSPORT FORMAT2, TRANSPORT FORMAT NEW, LABOUR BILL FORMAT and TRANSPORT SIMPLE LMARGIN. Judging from the new comment, the format branches only set Visible to false on the fields they don't want. Nothing ever sets them back to true. Visibility therefore depends on the order of selections, not on the current choice. The fix I prefer is to reset all the transport labels and inputs to visible at the top and let each branch hide its own. The alternative is adding "show" lines to every branch, which is easy to miss when a new format is added.

I leave STANDARD FORMAT FOR ZENITH out of the reset because it changes no transport field. Its handling still needs a look to confirm that skipping the reset is right. A test should pick a hiding format and then a default transport format, and check that the destination, order no, order date, dispatch and payment terms fields and their labels are visible again.